The flag recording whether the app has already checked the external storage read permission is stored under the same saved key as the privacy policy agreement flag. The two states must be tracked independently, so neither one can set or read the other.

Today GetIsCheckExternalStorageReadPermission and SetIsCheckExternalStorageReadPermission both use K_AGPP, whose comment marks it as the "agreed to game privacy policy" key. Checking the storage permission therefore writes 1 into the privacy-agreement slot, and agreeing to the privacy policy makes the permission check look already done. It is probably a copy-paste slip from the neighbouring key. I could try to reuse some other existing key, but none of them means "storage permission checked". The clean fix is a dedicated private constant, K_CESRP, with a comment, used only by these two methods. It doesn't need to be public because nothing outside should touch it.

One edge case matters. Players who already agreed to the privacy policy will now see the permission check as not done, because the new key starts empty. That is the correct behaviour. Whoever calls these methods still needs a look to confirm that a single extra permission prompt is fine. A test should set one flag and assert that the other stays false, in both directions.